Armor picked from the treasure or shop pools does not get a roll of its own. Every drop of the same pooled armor is the same shared asset, so rolling a new drop rewrites the stats of any earlier drop of that piece. Each armor drop should keep its own stats, independent of the pool asset and of every other drop.

Right now both pool pickers call RerollArmor on poolItem.item and then return that same pooled Item. RerollArmor does build a fresh ArmorStats through ScriptableObject.CreateInstance, but it assigns that to item.armorStats on the shared asset. So each pick mutates the one Item that every drop of this piece points to. A second drop of the same armor overwrites the first drop's stats, and the first drop comes back as the very same object. Swapping in a new ArmorStats is not enough while the Item itself is still shared.

My plan is to have RerollArmor Instantiate the item, and its armorStats too, before rolling, and return that copy. Both pickers then return whatever it gives back. Non-armor items come back unchanged, since they carry no rolled state. The doc comment needs to say the roll now happens on the drop's own copy. A copy's name probably gains a "(Clone)" suffix, so a test that compares held items by name may have to compare imageName instead. The test should pick the same pooled armor twice, assert that the two results are not the same object, and check that the first result's ArmorStat is unchanged after the second pick.